When the device check cannot find the dungeon floor's box collider ("Основание подземелья"), it stops early. By then it has already switched off the HUD and every enemy, and nothing turns them back on. The rest of the session then stays frozen. A failed floor check should report the failure and leave the game as it was.

Right now the coroutine finds the RaidPrototype and immediately disables its RaidHud and every entry in world.Enemies, so they cannot disturb the hero while it is sampled. Only after that does it look up the floor object and its BoxCollider, report "explicit floor collider exists", and yield break if the collider is null. The comment says the HUD and enemies are re-enabled at the end, but an early yield break never reaches that point. A missing collider therefore leaves them disabled for good.

The smallest fix is to run the floor lookup and its early exit before anything is disabled. That precondition needs nothing from the disabled components, so moving it is safe. Wrapping the early exit in code that re-enables everything would also work, but it adds a second restore path that has to stay in step with the one at the end. The missing-world exit already happens before any state changes, so the new order matches it. A test should remove or rename the floor object and confirm that the check fails while the HUD and enemies stay enabled.